When a level save is refused partway through, for example because the collision file rejects an unknown special preset after script.c has already been prepared, and I then fix the problem and save again, the second save writes the new object into script.c twice. A save that failed should leave nothing behind that a later save builds on. Each new record should be written exactly once.

SaveLevel groups objects by source file. For each file it reads text through plan.Read, edits the records, validates, and calls plan.Write, then commits at the end. When a later file throws, for instance the collision validation, the catch only sets LastError and returns false. The files already handled have had their edited text passed to plan.Write. If plan.Read on the next attempt returns that pending text rather than the captured source, the new OBJECT record is inserted again on top of the text that already contains it. That would give the duplicate.

My fix is to move the saved list out of the try, keep the text each file had before editing, and in the catch write those originals back through the plan. This undoes the attempt without having to look into how the plan stores its pending texts. Files that throw before reaching plan.Write are never added to saved, so nothing of theirs is restored, and none needs to be. Throws after Commit are a worry: restoring from the catch would re-stage the old text, so that path still needs a look.

The test should make a first save fail on the collision file, delete the unknown preset, save again, and assert that script.c holds a single OBJECT containing bhvC.